The energy tip panel has needless noise in two places. It reaches the full-state effect's parent through a redundant `.transform` hop. It also computes the fill ratio with a stack of repeated float casts. Tidy both so the code reads clearly, with behaviour exactly unchanged.

When the full effect is set up, `_fullEffectObject` is parented with `_fullTrans.transform`. Since `_fullTrans` can be passed straight to `SetParent`, it is a Transform, and asking a Transform for `.transform` just returns itself. I'll pass `_fullTrans` directly. The comment about keeping the effect inactive while it is reparented and moved to the UI layer does not hold, since `SetParent` runs before `setActive`. The ordering of `setActive` and `setUILayer` stays as it is.

The ratio `per` casts `_value`, `_maxValue` and the quotient to float. Casting only `_value` is enough, because dividing a float by `_maxValue` promotes it and avoids integer division. The result is still a float, so the assignment compiles as before. The at-or-above-max check and the slider handling that use `per` see identical values. A quick check would compare the ratio for values below, at and above max. It should also confirm that the effect still lands under `_fullTrans` on the UI layer.